On the employee address screen, editing an address changes the entry in the list while the user is still typing. Pressing Cancel hides the form, but the half-typed changes stay on screen as if they had been saved. Edits should reach the list only when the user saves. Cancel should leave the list exactly as it was, matching how the contact, attribute and experience screens are meant to behave.

Right now the edit tap handler takes the address id from the tapped parameter and sets employeesAddress to the matching EmployeesAddress in vm.BaseEmployee.EmployeesAddress. That same object becomes the form's binding context, so every keystroke writes straight into the item in the list. Cancel rebinds EditStack to a new blank EmployeesAddress. That clears the form, but it does nothing about changes that already landed on the list item, so the comment about half-typed input being dropped is wrong. The fix is to bind the form to a detached copy. EmployeesAddress is a shared model with no clone method, and a shallow MemberwiseClone can't be called from outside the type. A JSON round trip through Newtonsoft gives a deep copy without touching the model. The same approach is going into the sibling screens.

A copy only works if properties survive serialization. Anything marked JsonIgnore, or without a public setter, would come back empty, so I should check the model. A missing id still yields null, the same as before, and the picker lookup would throw just as it does today. Save must now push the copy and refresh the list from the reload rather than rely on the mutated item. That path still needs a look. Tests: edit, then cancel, and the list is unchanged. Edit, then save, and the new value appears.